Two problems on this entry form. Leaving the kaku field before the detail grid exists (because the user never left the 何月分 field downward) causes an error when focus tries to move into the empty grid. Also, a schedule lookup that finds nothing or errors leaves the database locked. Both should fail quietly.

Text_kaku_Leave branches on Key_Up_Sw. When the user leaves upward, it compares totals and then sends focus either back to the fee field or into the grid. On other paths it probably moves to a cell in DataGridViewEXA1 or saves one. All of this assumes the grid has rows. If the user never left 何月分 downward, the grid is empty and the cell access fails. The simplest guard is to exit the handler at the top when DataGridViewEXA1.RowCount is 0. Checking inside each branch would repeat the same test. A test should leave kaku with an empty grid and expect no exception and no focus move.

In the schedule function, the path that ends in Return False is reached only when the query returned no rows or raised an error. The transaction opened earlier is never closed on that path, so the database stays locked. I'll call MltIO.DbIndxMltKouCloseFuc(DB_KBN) just before the return. I still need to confirm that the success path closes the transaction itself, so it is not closed twice, and that DB_KBN is the same value used to open it.